The test helper that sets an analog or serial input is supposed to fail when a module's handler hangs for more than 10 seconds. With modules whose handlers wait, like the serial string pacer, that timeout cannot always be trusted. The helper should always run the handler apart from the test, report a hang within 10 seconds, and never stall the test run.

Right now Set hands module.SetAnalogSerial to Task.Run and calls Wait(10000) on the task. That has two probable weak points. Task.Wait can inline a task that has not started yet onto the calling thread, and then the 10-second limit does nothing. Also, each handler that blocks holds a thread-pool thread, and the module's own delays or timers probably depend on that pool too. The pacer tests set a delay and queue strings (fifty-one in one test), and that test sets a long delay and then changes it while the sender waits, so they are exactly where this would show up. A dedicated thread avoids both problems: it always runs apart from the caller, and Join(10000) really does give up after 10 seconds.

I mark the thread IsBackground so that a handler that never returns does not keep the test process alive after the assertion fails. The failure message stays the same. The System.Threading.Tasks import becomes System.Threading. The pacer tests should confirm ordering, the gaps of at least 195 ms, and that only the first fifty queued strings go out. The encoder and doorbell tests, which call Set in sequence, should still see their outputs in order.